The character class no longer builds against the rest of the project. When an ability effect starts or ends, it reads the effect's animation list and clip names under names that are no longer there. The end-of-game check also asks the game controller about active attacks and tutorial custom actions, and those calls no longer exist either.

The character models' clips also fire events that nothing on the character answers: the strike landing, weapon hitboxes turning on and off, where shots leave from, weapon trails, and holding or releasing the running action.

Characters must compile again and respond to all of these. Effect clips must stack and unstack, and the end-of-game check must wait until animations finish.

When an ability effect is executed, `OnAbilityExecuted` walks `effect.Animations` and stacks each clip whose `AnimationName` is non-empty with its `WrapMode`. `OnAbilityRemoved` walks the same list and removes those clips. The ability effect and its animation entries now expose `VisualAnimation` and `animName` instead, so both loops no longer compile. The results check has the same problem. It bails out when `GameController.Instance.GetActiveAttacksCount()` is non-zero, when the character is dead, or when `IsTutorialCustomAction()` is true. The controller instead offers `GetActiveAnimationsCount()` and a static `GameController.IsTutorialMove()`.

I could put back `Animations` and `AnimationName` as aliases on the effect types. That would leave two names for one thing, so I'd rather follow the current names in both loops and in the guard. The guard keeps its meaning: no results while something is still animating, or while a tutorial move is running. The stacking itself sits in `CharacterAnimation`, which now keeps a per-clip count. A clip starts on the first add and stops only when the last holder removes it. The character therefore stays a thin forwarder and still skips entries with an empty name.

The clip events need receivers on the character. The event handler probably forwards them here.
- `DoStrikeStart` applies the hit through `OnHitApplicable` at the strike frame instead of waiting for the state to end.
- `EnableHitbox` toggles every collider under the model, including inactive ones. It leaves out the collider on the character's own GameObject, because that one is the unit's body and not a weapon.
- `GetAPSensor` returns the "APSensor" socket position, or `transform.position` when there is no socket system.
- `TurnOnTrail` and `TurnOffTrail` find the trail by name in the event handler's `weaponTrailsContainer`. When the handler or the container is missing, they return quietly. Turning on clears old points before activating when asked to; turning off deactivates first and then clears.
- `EnableAction` marks the current `ApplicableState` as held, or releases it. On release it calls `TryFinish` so a held action can end. If the state machine is in any other state, it does nothing.

I look up the handler with `GetComponentInChildren` on each call instead of caching it. Trail events are rare, and the model under the character may change.

Two smaller gaps need filling too. `CanHardReset` says whether a knocked-out character counts turns toward final death; that is false for immortal units and for units already marked as removed. The static `GetHpUsagePerGame` counts the dead `BaseCharacter` units on `GameController.Instance.OwnTeam` in `_allUnits`. Opponents and non-character units are left out.

Some calls still need a look elsewhere. The trail methods `clearAllTails`, `activateTrail` and `deactivateTail` on the animation controller must exist with these signatures. `ApplicableState` must expose `isHeld` and `TryFinish`. The other files changed with this one rename members too: the deck's card list, the challenge pack's list, and the opponent avatar and color fields. Any remaining callers of the old names will need the same treatment.

A test should check several things:
- An effect with one named and one empty entry stacks only the named clip. Two effects sharing a clip keep it playing until both are removed.
- The results check does not run while `GetActiveAnimationsCount()` is non-zero.
- `EnableHitbox(false)` leaves the root collider enabled.
- `EnableAction(false)` followed by `EnableAction(true)` finishes the action, and the call is harmless outside an `ApplicableState`.
- Trail calls on a model without a handler do nothing.
- `GetHpUsagePerGame` counts only the dead characters of the own team.